The files proxy's scope enumeration has renamed its members, so the tenant data provider no longer compiles where it asks for files across every scope. The user and group listings by category need to go on returning files from all scopes.

Two methods here call filesFacade.GetFileList with "%" and TorveRia.Proxies.Files.FileScope.All. One is the per-user listing by category, which passes userId and true. The other is GetGroupFilesByCategory, which passes 0 as the user, then the groupId, then true. The proxy's FileScope now spells the every-scope member as ALL. The old All no longer resolves, and the file fails to build. The other providers are moving to the new names too, such as User, Global, Group and SystemDefault. This file only needs the all-scope value. So I replace All with ALL in both calls and keep the pattern, category, ids and trailing flag as they are. The 30000 timeout is untouched as well.

ALL probably carries the same meaning that All did, but I still need to check that it really covers every scope. I should not assume it is a combination of narrower flags. Some sibling files change which scopes they request, not just the names. A test should confirm that both methods still return user, group and global files for a category, and that the group overload still filters by groupId with a user id of 0.